Spawning muzzle effects in BasicAttack and ProjectileWithAnimation assigns each new instance to a local that is never read. The compiler flags these with unused-variable warnings, and they clutter the code. The effects should still spawn exactly as they do now, just without the dead assignments.

In BasicAttack, when muzzleEffect is set, the code instantiates it at the main muzzle's position and rotation and casts the result to GameObject into tempObj. It then does the same inside the loop over additionalMuzzle. Neither tempObj is read afterward, so the compiler warns that each is assigned but unused. ProjectileWithAnimation has the same pattern with tempObj0 when it spawns muzzlePoof for each muzzle. The fix is to call Instantiate and discard the result, which keeps the spawn and drops the variable and cast.

I am not suppressing the warning with a pragma or a discard name. There is no reason to keep the reference at all, because nothing parents, destroys or configures the spawned effect here. Behaviour must not change: the effects spawn at the same positions and rotations under the same null checks, and a test only needs to confirm that one effect appears per muzzle.